Catalog prices for coins and shiners are not held as whole numbers, so every place that charges, refunds or reports a price has to convert them, and the conversions disagree. The affordability check converts the unit price before multiplying by the count, while charging and refunding convert after, so a fractional price can pass the check and then charge a different amount. Costs should be whole currency units throughout, so the price shown, the amount checked and the amount deducted or refunded always match exactly.

Right now every helper here casts the cost fields to int, which probably means `Cost.Coins` and `Cost.Money` are a floating-point type. The casts are not applied the same way everywhere. `AssertHaveEnoughMoneyOrCoins` compares against `(int)cost.Coins * count`, truncating the unit price first, while `DeductCost` and `AppendCost` compute `(int)(cost.Coins * count)`, truncating the product. With a unit price of 1.5 and a count of 2, the assertion checks for 2 while the deduction takes 3. The doc comment on `DeductCost` even records the truncate-after-multiply behaviour as a rule callers must know. `ExtractCost` silently drops any fraction too.

I could make the rounding consistent, for example by rounding per unit everywhere, but that keeps a fractional price that has no meaning for an integral balance. Instead I am making the cost fields integers in the catalog model. Then the casts here become unnecessary and I drop them, along with the truncation note in the comment. `AppendCost` takes `Catalog.XMLModel.Cost` explicitly. I need to confirm that it and the `Cost` used by the other helpers are the same type, or that both get the change.

Other things need a look. The catalog data and its loading must not hold or accept fractional prices, and any other code that reads these fields as floats has to be updated. `cost * count` is now integer arithmetic, so a large count could overflow. Tests should check that deducting and refunding with a count above one moves the balance by exactly price times count. They should also check that the assertion and the deduction use the same amount, and that `ExtractCost` returns coins when `Coins > 0` and money otherwise.